The running character's downward ground checks hit any collider, so coins, obstacles or the character itself can be taken for ground. Rotation and hop landing heights then come out wrong. Both checks should see only real ground, so running and hops follow the terrain.

Two downward raycasts in MovementCharacterRunning ignore layers. The first starts half a unit above transform.position and decides whether to call rotateCharacter. The second, used for the jump, starts 20 units ahead in x, and its hit point's y becomes the landing height for the Hop coroutine. Without a mask, each ray stops at the first collider it meets. That could be the character's own collider, a coin, a trigger or an obstacle sitting over the terrain, so the character tilts toward the wrong surface or hops onto something that is not ground.

I'll pass the same layerMask to both Physics.Raycast calls. That is simpler than moving the ray origins or filtering a RaycastAll result, and it keeps the two checks consistent. I still need to check that layerMask is declared on this component and set to the ground layers only. If it is left at zero, nothing is hit, and every hop lands at the character's own height through the existing fallback. A test should put a coin or obstacle between the ray origin and the terrain and check two things: the landing y matches the terrain, and the ground check still passes when a collider on an unmasked layer sits above the terrain.